When the userspace state event tells the client to activate or deactivate SSO, nothing happens in the GUI. The SSO migration dialog should open when an Activate action arrives, and the SSO deactivation dialog when a Deactivate action arrives. Each should open once per change, not on every repeated event. Without this, users never get the prompt that the backend is asking them to handle.

Core_UserspaceStateEventAsync currently looks only at user.Proto.State. It compares that against previousState and returns early when nothing changed, so repeated UserspaceReady events do not navigate to Main again. The SsoAction field on UserspaceState is ignored. It can also change while State stays the same, so any handling placed after the early return would miss it. I therefore check SsoAction first, ahead of the state comparison. I keep its own previous-value field, previousSsoAction, so the dialog opens only when the action actually changes. Repeated events carrying the same action stay quiet.

On a change I store the new value. Then Activate calls _dialogService.ShowDialogMigration() and Deactivate calls ShowDialogDeactivation(). Any other value, presumably a none/default, just updates the stored value, so a later Activate can fire again. The dialogs run through FireAndForgetQuietAsync so the event handler is not blocked while a modal is open. That also lets the state handling below continue.

The SSO view-model namespace needs a using directive. I still need to confirm that both dialog methods exist on the dialog service.

Tests should pin down:
- one dialog per transition;
- no dialog for a repeated action;
- the dialog opens even when State is unchanged;
- Activate → none → Activate reopens the migration dialog.